Our logging entry point is named `W`, so every call site reads `Logger.W(channel, message)`. The name tells a reader nothing, and searching the code for logging calls means wading through every unrelated `W`. The logger's write method should have a self-describing name that callers use everywhere, in this revision/event-sync code and in the other modules that log. Only the name changes. Channels, message composition and what gets logged should stay exactly as they are.

In this file, the revision-fetch path logs through `Logger.W` in five places. One logs the max and min event ids passed to `GetRevisionData`. One logs the highest and lowest ids found in a batch, and one logs the bounds after they are widened. Another logs the event count under `HI.C(9694)` before `RaiseEventsChanged()`, and the outer catch logs `ex.ToString()`. Each call casts an `II.C(...)` value to `LogChannel` and builds its message from `HI.C` fragments. None of that is meant to change. The only problem is that `W` is an opaque name, which makes the calls hard to read and hard to search for.

I'm renaming the method to `Write` rather than adding a wrapper next to `W`. A wrapper would leave two spellings in circulation, and the unclear one would keep spreading. The rename has to reach every caller at once or the build breaks. That includes the other modules: the display refresh handlers, the polling controller that calls `IrasBasic.Logger.W(A.LogChannel.Info, ...)` with a fully qualified name, project init, and the alarm list model. The alarm list model is also getting a readable name for its per-layer list type, `MonitorGroup` with an `eventList` member, but that is separate from this file. I still need to search the whole project for any remaining `Logger.W` references, including ones written with the full namespace.

The arguments stay byte-for-byte identical, so the channel casts and `HI.C` lookups are untouched, and the bounds-widening logic around these calls is unaffected. There is no behaviour to pin down beyond compiling. A sensible check is that the revision sync still produces the same log entries on the same channels, and that no `Logger.W` symbol is left anywhere.